The interface event names are inconsistent. Screens listen for a plain click (CLICK, COMPONENT_CLICK). The core input dispatcher emits a single click under a separately named "single click" value for both mouse and generic input. As a result, mouse and input clicks do not line up with the names the rest of the UI uses. Single clicks should be dispatched under the same click event names that listeners subscribe to, so button handlers fire reliably.

In the core input handling, an InputState.CLICK is turned into an event by looking at clickCount[key]. A count of one or less dispatches MOUSE_SINGLE_CLICK on the mouse path and INPUT_SINGLE_CLICK on the generic input path. Anything higher dispatches the matching MULTI_CLICK. Across the project the event vocabulary is being consolidated. Screens such as TermScreen, TrackSelectScreen, VehicleSelectScreen, ModalScreen and the application's stage listener now subscribe to MOUSE_CLICK. If the dispatcher keeps emitting MOUSE_SINGLE_CLICK, none of those button handlers or click sounds would trigger. So the single-click branch should emit MOUSE_CLICK and INPUT_CLICK.

I am only renaming the single-click outcome. The clickCount threshold and the multi-click, DOWN, UP, STAY and HOLD branches stay as they are. The enum itself still needs a look to confirm MOUSE_CLICK and INPUT_CLICK exist and that the old SINGLE_CLICK names are gone or unused. I also need to check for any remaining listeners on the old names. A test should check that a lone click dispatches MOUSE_CLICK and INPUT_CLICK, and that a second click within the multi-click window still yields the MULTI_CLICK variants.